On a first run the joystick toggle starts unchecked even though the stored speed `MGHizi` defaults to 30, which is the value that goes with the toggle being on. The first tap then only "catches up" the toggle. The toggle should start checked, matching speed 30, so the first tap switches to 50.

In the first-run branch of `Start`, the code sets `PlayerPrefs` `MGHizi` to 30 and sets the toggle to false. Elsewhere, 30 pairs with a checked toggle and 50 with an unchecked one. The existing test in `AyarTestleri` works around this mismatch. It checks only the stored 30 at startup, then needs one `Sahne.Uygula(n, "Joystick")` to reach (true, 30) before the real switching starts. The fix is to initialise the toggle to true alongside the 30. Changing the default speed to 50 would also make the pair consistent, but the comment states that 30 is the intended default, so I keep it.

The `HasKey` block after this branch may also update the toggle. I still need to check that it does not undo the new initial value. The test should pin the full state, toggle and speed together, at each step. It should start at (true, 30), move to (false, 50) after one tap, and come back to (true, 30) after a second tap. That second check should compare the pair rather than only the speed.